When a player leaves a voice session and joins the next one straight away, voice breaks. The player can end up out of the new channel, or in it with a muted mic even in open-mic mode, because the earlier session's push-to-talk mute carries over. Joining right after leaving should reliably land in the new channel with the mic live.

Connect and Disconnect share one in-flight task, _busy, but neither method waits properly. Connect checks _busy once with an if and then awaits it. If another operation takes the slot while it is waiting, Connect goes ahead anyway. Disconnect never takes the slot at all. So a JoinSession called right after LeaveSession sees nothing busy and runs ConnectInner while the leave is still going. The leave can then pull the player out of the new channel. Also, on join we set _micOpen to true and expect push-to-talk to re-arm itself. If the last session ended with the input device muted, nothing unmutes it, so open mic stays silent.

My fix turns both waits into while loops, so each caller keeps waiting until the slot is really free. Disconnect will claim _busy with a TaskCompletionSource once it has confirmed _initialised, and finish it in a finally, so a connect that follows waits for the leave to complete. The finally also covers the case where the leave throws, so a waiting connect is never stuck. On a successful join I call UnmuteInputDevice, so the mic state is actually open and matches _micOpen. A test should leave while push-to-talk has the mic muted, switch to open mic, join a second channel at once, and check that the second channel is active and the player is speaking.